The summon panel, where a player calls a friend or a player number to their table, is out of step with the shared UI kit and the audio cue set, which have both been renamed across the social screens. It still uses the old text-input keyboard argument and the old deny and tap cue names, so it no longer builds. The summon row also lets a long player name run unbounded and crowd out the avatar. It should build again, keep its sounds, and keep long names inside a fixed width.

Today the number field is built with KkTextInput and a `keyboardType:` named argument for the number pad. CallByNumber rejects input shorter than 3 characters with an error, playing `Cue.Deny`. The call callback plays `Cue.Tap` on success and `Cue.Deny` on failure before shaking the status text. The other social screens are moving to the new vocabulary: `KkFont.BodyBold`, `align:` in place of `anchor:`, `Close(immediate:)`, and cues such as `Cue.UiTap`, `Cue.Notice` and `Cue.InvalidInput`. So this file probably breaks against the updated KkTextInput signature and the renamed Cue members. I will rename the argument to `keyboard:` and map Deny to `Cue.Blocked` and Tap to `Cue.UiTap`.

I could keep the old cue names as aliases so nothing breaks. But every other screen is being converted, and two names for the same sound would drift. So I will update the call sites instead. I am mapping both deny paths to Blocked, not InvalidInput, to keep the one deny sound this screen had. The short-number case could arguably use InvalidInput, but I won't reclassify it in a rename.

The summon row passes only the name and subtitle to `SocialUi.Who`, so a long name is not bounded. The chat line caps names at 220 with a comment that a long name never crowds the line, so I will pass 220 here too. I still need to check that `Who` accepts a width in that position and applies it as a maximum, not a fixed width. A test should check that a 1–2 character number plays Blocked and sets the not-found error, that a successful call plays UiTap, and that a very long name stays within 220 beside the 32-pixel avatar.